This model class in the Model namespace ends at an isSelected flag. It cannot carry the scrip and contract details the screens and service need: code, exchange and segment identifiers, expiry, instrument and option type, series, strike price and symbol. Those values get lost in serialization. The class should hold and transmit them.

Today the class is a [DataContract] in the Model namespace, and its last member is the boolean isSelected. Nothing on it describes which contract the row refers to. Any caller that binds or sends exchange, segment, series, strike or expiry information has nowhere to put it. Several sibling models are gaining an Exchange, a Symbol or other exchange-related fields at the same time, so this class has to keep pace. I'll add Code, Exchange, ExchangeID, ExpiryDate, InstrumentType, OptionType, SegmentID, SegmentName, Series, StrikePrice and Symbol as plain auto-properties, each marked [DataMember], in the same style as isSelected.

Some sibling classes are moving to ModelBase with SetValue for change notification. I am not converting this one, because its existing members are simple auto-properties and this need is only data transport. All the new fields are strings, even ExpiryDate and StrikePrice, so they pass through whatever format the source returns without parse failures. Callers that fill or read these fields probably need updating. A serialization round-trip test should confirm each new member survives.